The web recognition settings panel has to remember which face recognition servers the user picks, out of those the device offers. It should write that choice back as a counted list of server ids, and reloading the saved settings should give the same result, so the choice is never dropped or changed.

The panel receives the available servers as face_recognition_count plus indexed face_recognition_object_id_N and face_recognition_name_N parameters. The chosen servers travel as FACERECOGNITION.facerecognition_id_count with indexed facerecognition_id_N entries. I still need to check how the panel reads and writes that chosen list today. It is probably handled ad hoc or not persisted reliably. Many panels use this "key_count plus key_0, key_1…" convention, so I am putting the read and write logic in a small shared MsgHelper with GetList and SetList. The alternative is another hand-written loop inside this one panel, and the shared helper keeps the format consistent.

The test loads RecognitionWeb.dll with three available servers (s1, s2, s3) and one chosen, s2. It expects exactly one saved message whose FACERECOGNITION.facerecognition_id count is 1 and whose entry 0 is s2. Then it feeds that saved text back in after the X|X|X| prefix, together with the same available list, and requires an identical save. That pins down both correct output and stability across repeated load and save. Cases worth a later look are an empty selection and a chosen id that is missing from the available list.